The essential-matrix and pose wrappers in App.Imaging have names that describe their argument shapes rather than what they do: BuildSixHandleResult, ReleaseFourHandles, ComputeThirteenArgs, ComputePointFiveHandles and so on. Anyone who knows OpenCV's calib3d API can't find the estimation, decomposition or pose-recovery calls, and ReleaseFourHandles even suggests cleanup when it is a decomposition. These entry points should be reachable as FindEssentialMat, DecomposeEssentialMat and RecoverPose, with each variant as an overload that keeps its current argument list and behaviour. That way code ported from OpenCV examples reads and compiles naturally.

Each wrapper in this file checks its arguments with CheckArgument, then hands the raw NativePointer of every Mat, plus any scalars, to a delegate on SharedInstances, such as TenArgNative, NineHandleNative or SevenHandleNative. The names encode only the argument shapes. Two build a Mat, one returns void, and the rest return the native int. The doc comments already group them: the eight-handle one is "the same pattern as the six-handle version", and the twelve, eleven and ten-argument forms are each described as the previous form minus trailing arguments. That grouping is exactly OpenCV's findEssentialMat, decomposeEssentialMat and recoverPose with their optional tails. The problem is only that callers can't see this from the names.

So I'm renaming every method to its OpenCV name and leaving the parameter lists and bodies alone. The two Mat-returning ones become FindEssentialMat. The void four-Mat one becomes DecomposeEssentialMat. All the int-returning ones become RecoverPose overloads. The related files in App.Imaging and App.Drawing follow the same approach: FindFundamentalMat, more FindEssentialMat and RecoverPose overloads, and FloodFill. Doing this one file differently would leave the API half-translated.

I considered two alternatives. One is to keep the old names as obsolete forwarders, but that doubles the surface for names nobody should be using. The other is to fold each family into one method with optional parameters. The doc comments stress that native argument positions are fixed. For example, the tenth Mat comes after the scalars, and a Point's x and y go out as two doubles before the sixth Mat. Each overload maps to its own native entry, and optional parameters would force me to invent defaults the native side may not share. Plain overloads keep that one-to-one mapping.

The real risk now moves to overload resolution. Within this file the RecoverPose overloads differ by count or by type at some position. The thirteen-argument form ends in a Mat after two doubles. The point forms have a double then a Point at positions six and seven. The six- and seven-Mat forms are all Mats. They look distinct, but I still need to confirm that literals like null or integer constants don't make a call site ambiguous. The partial class is also split across files, and another file adds RecoverPose overloads taking five Mats, and six Mats followed by a double and one or two Mats. I need to check that no signature here duplicates one there if they share a class. The same goes for the FindEssentialMat overloads spread between files.

Every call site of the old names has to be updated, wherever they live. Doc comments that mention sibling methods by arity still read correctly after the rename. Any comment that names an old method explicitly should be reworded, as was done for FloodFill. The native delegate fields on SharedInstances keep their names, because they are internal and out of scope here.

Tests should pin the public surface. Reflection should find FindEssentialMat, DecomposeEssentialMat and RecoverPose with the expected parameter lists, and should find none of the old names. Representative calls should bind to the intended overload. A ten-argument RecoverPose should reach TenArgNative, and the nine- and seven-Mat forms should reach NineHandleNative and SevenHandleNative. A compile-level check should make sure typical call shapes, including ones with null Mats, resolve without ambiguity.